When a band on the TeltaNex parametric EQ curve is switched in or out, it should write its enable value to the device, and it should tell anything watching the curve's filters exactly once per real change. Setting the same state again should not notify. Otherwise filter views redraw needlessly or drift out of sync.

The only change here is a new test in the curve's test class, and the behaviour it exercises belongs to TeltaNexParametricEQCurve's Active property. I still need to look at that setter to confirm it does two things. It should push 1 or 0 into the band's PEQ_Params._ActiveSVI. It should also raise FiltersCreatedOrDestroyed only when the value actually differs. If the setter fires on every assignment, or leaves the enable value alone, the test will show it, and I fix the setter rather than the test.

The test builds a band with the existing Band(0, 1000, 0, 1) helper and counts handler calls. It sets Active to true twice and expects exactly one notification, which pins the no-op on an unchanged value. It then checks _ActiveSVI is 1. It sets Active to false and expects the count to reach 2 and the enable to read 0. Together these pin both directions and guard against double-firing.